When the button panel reloads, the last-used bank, preset and sort choices are lost. The in-memory settings get replaced with what is stored on disk. The column and row minimum sizes also do not refresh in the view. The user's current choices should survive a reload, and the layout should reflect the loaded sizes.

Right now the load path resolves IAppSettingsService from SimpleIoc after LoadServices. It always calls ReadAppSettings and passes the result straight to SetAppSettings. SelectorViewModel probably writes the last-used bank, preset and sort into the in-memory settings without saving them. So each time this load runs, the fresh read from storage overwrites those choices. I want to read from storage only when the service holds nothing yet, which means checking GetAppSettings for null first. I am not saving the in-memory choices before reading, because that would change when disk writes happen. Skipping the read once settings exist is the smaller fix. One case needs a look: if another component has set settings already, a first load keeps them, which seems intended.

Separately, ColumnMinWidth and RowMinHeight depend on the values set up during this load, but nothing tells the view they changed. I'll raise PropertyChanged for both after the layout setup and before LoadSampleData, which the comment says must be the last call. A test should cover two things. The first is that a second load keeps bank, preset and sort changes made in memory. The second is that both size properties raise change notifications.